Claiming a timed login award plays award animations: gains float up as notice lines and a gained item's face flies to the depot button. No test covers any of this. The order of the lines, their colours, which items fly, and the rule that losses go only to the chat can all change without anyone noticing. I want a UI test that claims the login award with a reply mixing gains and losses. It should check what floats, what flies and lands, what reaches the chat, and that the lines clear after their time while the player's values still update.

A claim's reply is handed to Proxies.ani.ShowAward, which probably drives the floating notice lines (PropAni) and the item flight (FeiAni). None of that is pinned by a test yet. The neighbouring tests in this class already open the limited-time activity, switch tabs and answer a claim through game.Answer, so the new test can reuse OpenLimit, the Act and Body paths, Active and Notices. I'm only adding a test here, so no production code needs to change.

The reply has to exercise every branch. I'll use a TimedLoginAward with money 9800, feiqian 5, snum 102, fbnum 5, roleLevel 1, and two updateItem entries. One raises itemsn 2001 to count 1 and the other drops itemsn 1001 to count 0. The award code should diff these against the current player state. That gives a gold gain, a trade-licence gain and an item gain, plus a silver loss and an item loss. The exact expected numbers depend on the starting state the InGame fixture sets up. The gain figures of ×2 for licences and 200 silver lost are inferred from that state, so I should confirm them against the fixture before trusting the assertions.

Flying items get checked on framework.Core.aniCanvas. I'll wait until a child named "face" appears, then require exactly one, because the lost item must not fly. Its sprite should be items_2001 once any "(Clone)" suffix is stripped. After the item line shows up, the floating lines that contain 获得 should number three, in the code's order. First comes the coloured gold line "<color=#FFEB64FF>获得5金币</color>", then "获得贸易许可证×2", then the 铁炮 line ending in ×1. I'm waiting on the last line rather than asserting straight away because the lines float one at a time. No floating line may contain 失去.

For the chat, I'll subscribe to NoticeEvent.CHAT_NOTICE on Proxies.notice before the click. The chat should carry "失去200银币" and a loss line for 船长经验书 ending ×3. It should also repeat the 铁炮 gain, since gains go to both places and losses only to the chat.

Finally, the animations have to end cleanly. The face should leave the ani canvas after it lands, and the 获得 lines should disappear after their roughly three seconds. Waiting with game.Until avoids hard timing. Proxies.player.vo.money and snum should equal 9800 and 102, which shows the animation path does not get in the way of applying the reply.